When a player earns stars in the room's city while the rack's stars widget is still loading, the widget never animates for those stars. The controller starts listening for stars before its view exists, so an event that arrives in that window finds no widget to animate. The widget should still animate for stars won during loading, once it appears. Otherwise the player sees stale progress with no feedback for stars they just won. A regression test should cover this timing, because it only shows up when the view loads slowly.

Today StarsBffWidgetController's OnStart creates _animationQueue, subscribes OnStarsAdded to _eventProducer.StarsAdded, and then awaits ShowStarsBffWidgetViewAsync directly. The existing comment already admits the gap. A stars event that fires during that await can queue an animation while _starsBffWidgetView is still null. That animation runs against no view, so the player gets nothing for those stars. What exactly happens on the null path (a silent skip or an exception swallowed inside the queue) probably needs a closer look, but either way the animation is lost.

There are a few ways to close this. I could null-check in OnStarsAdded and drop the event, but that only hides the symptom. I could subscribe after the view loads, but that loses the event outright. I could buffer pending stars by hand, but that adds new state. The controller already has an ActionsExecutionQueue, and it runs work in order, so the simplest fix is to load the view through that same queue with EnqueueAndExecuteAsync. Any animation queued by a stars event then waits until ShowStarsBffWidgetViewAsync finishes, and it runs against a real view. OnStart still awaits the load, and the queue's token is linked to StopToken, so stopping during the load should cancel it the same way it cancels queued animations.

The test has to pin down that ordering, so the view's load must stay pending until a stars event has fired. I fake the views factory so that CreateStarsBffWidgetViewAsync returns a TaskCompletionSource task. The session gets city Id 1 and a StarsProgress. The layout is built from nested Defaults down to a rack placeholder, so ShowStarsBffWidgetViewAsync has somewhere to attach the view. After Initialize and Start, I raise StarsAdded for city 1 and only then complete the load with a StarsView. I expect that view's ChangeStateAsync to be called with milestone 2, which I derive from the session's progress data. BingoScope.Until waits for that, so the test does not depend on timing.

The fakes need a little care. IStarsProgressEventProducer exposes StarsAdded as an event, and a test cannot raise an event from outside the class that declares it. So StarsEvents keeps a public delegate field and implements the interface event explicitly on top of it. ProgressAdded is declared only to satisfy the interface. StarsView records the milestone and otherwise does nothing. Both fakes use Action, so the file needs a using for System. The test uses city 1 on purpose, because it matches the session; an event for another city probably should not animate, but this test does not cover that case.